Guest-side network commands for selecting, moving and dropping satchel items are sent with bare numeric opcodes (2, 3, 4). The host's dispatcher checks the same bare numbers. Both sides should refer to shared, named opcodes so the protocol is readable and the sender and receiver cannot drift apart.

When NetGuest is true, the item-slot methods in this file forward the request to the host through NetSendCommand. Select uses opcode 2 with one byte for the slot. Move uses 3 with from and to bytes. Drop uses 4 with the from byte and the wholeStack flag. On the host, NetAction switches on the same literals and reads the payload in the same order. The only link between the two sides is a matching magic number in two places, and many other opcodes (11–14, 40, 49–51) are handled the same way. I switch all of these call sites together to the named values NetSelect, NetMoveSlot and NetDrop, and their siblings elsewhere.

The wire format must not change. Each name has to equal the literal it replaces, so older peers keep working. The payload writes stay untouched. A test should check that each named constant still has the old numeric value. It should also check that a select, move or drop sent by a guest is dispatched by the host to SelectItemSlot, MoveItemSlot or DropItemSlot with the same arguments.